The start tests keep their own private helper that reads the active screens from the first line of the host's screen. A new set of menu and hangar tests needs the same check, along with common ways to start the game over saved values, run host commands, and read private fields. The screen-reading helper should live in one shared place that every test class uses, so the suites stay consistent and the logic is not copied.

Right now StartTests has a static screens() that calls Player.screen() and returns the text before the first newline. The start, mission-button and escape tests use it to assert which screens are active, such as mainMenu, topBar, premission and missionMenu. The new MenuTests needs the same check after pressing buttons in the mission menu and hangar. I could copy the helper into that class, but a second copy would drift. The Fresh class already prepares each test's clean engine and data folder, so it is the natural home. I'll move screens() there as a public static with the same body, next to the new game, play and field helpers, and make StartTests call Fresh.screens().

The behaviour of the move itself has to stay identical. It still relies on Player.screen() always containing a newline, and IndexOf would return -1 and Substring would throw if it did not. Fresh needs a using Host directive for Player. Because Fresh.play throws on any non-empty reply, the menu tests can chain commands without asserting each reply. StartTests keeps its explicit Player.command checks, and its assertions are unchanged apart from the call site. The start tests should pass exactly as before, which confirms the move.